The Rensaza transcoder's EvalBytesToWrite rejects a component map that is only IReadOnlyRensazaComponentMap and throws an unsupported-type error. Transcode encodes such maps, so the size estimate should accept them too. Otherwise callers cannot size a buffer before encoding a read-only map.

Right now EvalBytesToWrite pattern-matches the argument against IRensazaComponentMap. It calls _EvalBytesToWrite with that type and otherwise throws ThrowHelper's UnsupportedType argument error. The comment even calls out that a map which is only IReadOnlyRensazaComponentMap throws. That is inconsistent, because both Transcode overloads encode an IReadOnlyRensazaComponentMap. So a value the transcoder can write cannot be sized first. I will widen the match to IReadOnlyRensazaComponentMap and instantiate _EvalBytesToWrite with it, and update the comment.

A mutable IRensazaComponentMap probably still matches after this, assuming it extends the read-only interface. I should confirm that relationship, and also that _EvalBytesToWrite's constraint allows the read-only type. Null is still rejected by AssertArgumentNotNull, and unrelated types still throw. A test should pass a read-only-only map and check that the result equals the byte count Transcode actually writes. It should also check that a mutable map gives the same result as before and that an unrelated type still throws.